The colorizer counts each character's position within the current line in a field called `rowNumber`, but it holds a column, not a row. Line numbers already live in `lineNumber`. The mislabel misleads anyone reading or changing the tab and newline handling. The counter should be named for what it measures, with no change to the output.

Right now `rowNumber` is set to 0 at the start of conversion. It goes up once per character in the main loop and in each reader: line comments, strings, numbers and words. The number and word readers step it back when they hand a terminating character to the caller with `alreadyRead`. The comments say newline handling resets it to 0 and tab handling advances it further, through `otherCharacterToHTML` and `addNewline`. So it is a horizontal position within the line. `lineNumber` is the vertical counter. "row" reads like a second line counter, and that is confusing next to checks like `prevChar = (rowNumber == 0) ? '\n' : ch`.

I'm doing a pure rename to `columnNumber`: the field declaration, every read and write of it, and the comments that mention it. The logic stays as it is. A leftover reference would not compile, so the compiler catches any use I miss. I still need to check `otherCharacterToHTML` and `addNewline` by hand, since they reset or advance the counter. A test should confirm the HTML output is byte-identical before and after, especially around tabs, strings closed by line breaks, and numbers or words followed directly by punctuation.